The load box analysis form keeps its own copy of the paging logic: page size, current page, total count, the 查询/上一页/下一页 buttons with their bounds check, and the "错啦！" error handling in its server callback. The operation log and chat history forms repeat the same code. Paging and error reporting should be shared so the forms cannot drift apart, and behaviour should stay exactly as it is now.

Today LoadBoxAnalyse declares its own _pageLength of 100 and _page/_total fields. It wires three buttons to Search(0), Search(_page - 1) and Search(_page + 1). Search returns early when page < 0, or when page > 0 and page * _pageLength >= _total. On completion it shows b.Error in a MessageBox, records page and totalCount, and calls ShowRows. OprLogAnalyse and ChatHisAnalyse hold the same code almost word for word, and other GridForm forms repeat the same error block. I'll move this into GridForm: protected paging state, a helper that adds the three buttons around a search delegate, one that stores page and total and shows the rows, and a static check on AsyncCompletedEventArgs that shows the error, calls ifError(true) and reports failure.

The bounds check now sits in the button wrapper and runs a search when page == 0, or when page > 0 and page * _pageLength < _total. That is the exact negation of the old guard, so 查询 always runs, 上一页 stops at page 0, and 下一页 stops past the last page. Search itself no longer guards, so any other caller of Search in this file still needs a look. Tests should confirm that 下一页 does nothing when _total is 100 and the page is 0, and that a failed call leaves _page unchanged.